The settings loader in the main form is hard to read and maintain. Each of the nine lines it reads from the config file goes through a temporary string and a separate "raw" variable before it reaches `line`. None of those variables is used again. Separately, the check on `__main_checkbox5` that decides `var__main_show_dialog` lowercases the same string twice. I want this code simplified so that each config line is read and given its end-of-file fallback in one clear step, with the duplicate lowercasing removed. Loaded settings and dialog behaviour must stay exactly the same.

Right now the loader opens the config file through `htStreams["_main_c1"]` as a `CStreamReader`. It then reads one line per control: checkboxes 1 through 7 and combo boxes 2 and 3. Every read follows the same three steps. It stores `ReadLine()` in a `tempStrN`, copies that into a `rawLineN` declared at the top of the method, and sets `line` to "@eof@" if the temp is null, or to the raw copy if not. The nine `rawLine` variables are initialised to the empty string and are never read anywhere except in the ternary right after their assignment in the lines I'm changing. They are noise that makes the method look stateful when it isn't.

The simplest equivalent is the null-coalescing operator: `line = reader.ReadLine() ?? "@eof@"`. That gives exactly the same value. A non-null string passes through unchanged, and a null becomes the sentinel. There is no hidden difference, because the raw copy always held the same reference as the temp. I'll drop all nine `rawLineN` declarations together with the temps. Before deleting them I'll search the rest of the method to confirm nothing reads them later, which is probably the case since they're locals. I thought about pulling the repeated read-and-compare into a helper that takes a checkbox. But the interleaved combo boxes and the `SelectedIndex` parsing make that a bigger structural change than this cleanup calls for. Keeping the per-control shape keeps the change mechanical and easy to verify.

The edge cases stay as they are. A short or empty config file still yields "@eof@" for the missing lines. That sentinel is not "1", so `LCompareEqual` sends those checkboxes to false. For the combo boxes, an empty line maps to 0. A line of "@eof@" would still reach `double.Parse` and throw inside the existing try, exactly as before. I'm not changing that behaviour here, because this task is readability only. The order of reads also has to stay identical, since the file format is purely positional. Swapping any two statements would shift every following setting.

The second spot is further down, where `__main_checkbox5.Checked.ToString(cul).ToLower(cul).ToLower(cul)` is compared with "true" to set `var__main_show_dialog`. Lowercasing twice is idempotent, so removing one call changes nothing. `bool.ToString` gives "True" or "False", and one `ToLower(cul)` gives the lowercase form the comparison expects. I'll leave the other ToString/ToLower comparisons alone, such as the `File.Exists` check at the top. They're consistent with the rest of the file and already correct.

Nothing outside this method needs to change. The save routine, `__main_save_settings`, writes the file the loader reads. Its format is untouched, so the two remain compatible.

For testing, I'd pin the round trip. I'd write a config file with known values, including a mix of "1" and "0" lines and numeric combo indices, then load it and assert each checkbox state and `SelectedIndex`. I'd add a truncated file so the missing lines fall back to unchecked, and check that the truncated-file case behaves as it did before. I'd also assert that `var__main_show_dialog` comes out as "1" when checkbox5 is checked and "0" when it isn't.